Interstitial ads stop appearing once a player racks up more than four deaths or retreats before the next game start. The count overshoots and is never reset. Separately, a player's lives can keep dropping for several frames during the death sequence instead of dropping once. Analytics also record the wrong progression status for this end-of-run path. Ads should show every time four or more deaths have accumulated, each death should cost exactly one life, and the analytics event should report the correct status.

In GameStart, the interstitial fires only when deathCount equals NUM_DEATHS_FOR_AD exactly, and deathCount is reset to 0 only inside that branch. GameOver and Retreat each increment the count. If a player retreats five times in a row before GameStart runs, the count passes four, equality never holds again, and no ad is ever shown afterwards. Checking with >= instead fixes this. The reset to 0 still runs right after the ad, so there is no repeat ad on the next frame. I'll update the summary comment and the inline comment so they say "reached" and "four or more".

The death branch runs each frame while the death timer counts. It subtracts one from lifeCounter.Lives on every pass, so a single death can keep draining lives until the timer finishes. The comment already says losing a life happens in one frame. I'll gate the decrement on timer == 0 so it happens only on the first frame. The existing lives < 0 check after it stays as it is. I should confirm that timer really is 0 on entry to that state and is advanced afterwards; otherwise the gate would skip the decrement entirely.

The progression event in the reset path, which sets timeScale to 0, restores the shields and zeroes CurrentLevel, sends GAProgressionStatus.Fail. I'm switching it to Complete. The callers probably treat this as the end of a run rather than a failed level, but they still need a look to be sure. For tests, I want five retreats followed by a restart to show a second interstitial. A death should also leave Lives lowered by exactly one, with no errors logged.